The invoice search list picks transaction heads by Active and Closed, which do not fit the payment-based statuses (unpaid, partly paid, paid) now used across the app. It should list only invoices that still have money owing, so fully paid ones stay out.

Today the loop over listTransactionHeads adds an InvoiceListEntity only when Head.TransactionStatus is Active or Closed. Elsewhere, statuses are being moved to a payment-based set. Pending and Generated become Unpaid, PartialPaid becomes Partial_Paid, Processed and Complete become Paid, and Ok becomes All. Active and Closed do not map onto that scheme. They are probably going away, and if so this check will no longer compile. Keeping a Closed-style state in the filter would also mean listing invoices that are already settled. The list exists to show bills with a balance, so I'll test for Unpaid or Partial_Paid instead.

Paid heads are left out. All is a filter choice, not a stored status, so it should not occur on a head. The rest of the entry stays as it is: ReceiptNumber, GetInvoiceNumber(item), and TotalPrice as BillAmount. Any other code that still compares against Active or Closed needs a look. A test should feed heads in each status and check that only Unpaid and Partial_Paid ones appear, with the right fields.